Clearing the statistics data leaves some stats variables behind. The tilde-x and tilde-y values and the min and max of x and y keep their old contents, while the means, deviations and regression coefficients are cleared. The correlation coefficient r is also not reset with the other regression results. Separately, computing a regression on degenerate data can throw instead of producing a value, because of how the sign of r is taken. After a clear, no stale statistic should remain, and every regression mode should return a result rather than fail.

Two blocks in this class clear the stats variables, and both use a list of ClearVar calls. Each list covers x̅ w, σx w, sx w, then a, b, r and the rest, but not x̃ and ỹ, and not the min/max entries that sit under the names x and y. If those values are published elsewhere, a clear leaves them holding figures from a data set that no longer exists. The user could then recall a minimum or a median-like tilde value that has nothing to do with the current data. I'm adding ClearVar calls for x̃, ỹ, x.min, x.max, y.min and y.max to both blocks. I'll keep the same call form the existing lines use, with the sub name passed in the fourth argument as "w" is. The two blocks duplicate each other, so both have to get the same additions or they will drift apart. Pulling them into a shared helper is tempting, but that is a wider change than this fix needs.

The reset path sets _statLinRegA, _statLinRegB and _statLinRegR2 to 0 and then raises RaiseStatsUnavailable, but _statLinRegR is left untouched. Anything that reads r after a reset would see the previous fit. Setting _statLinRegR = 0 next to the others makes the four fields consistent.

The sign of r is computed with Math.Sign(_statLinRegB), or Math.Sign(tmpB) in the exponential mode. Math.Sign on a double throws ArithmeticException when its argument is NaN. A degenerate data set can make the slope NaN, for example when every x value is the same so the regression divides zero by zero. A log or power fit can do the same after a log of a non-positive value. In that case the whole regression command throws instead of leaving NaN results the display can show. I'm replacing the sign with a comparison, (b < 0 ? -1 : 1), in all four modes: linear, logarithmic, power and exponential. A NaN fails the comparison, so the multiplier is 1 and r becomes whatever Math.Sqrt(Math.Abs(R2)) gives, which is NaN when R2 is NaN. That keeps the failure inside the number instead of in control flow. A guard that returns early was an option, but that would leave the computed A, B and R2 in place while skipping UpdateRegVariables and leaving _statRegMode unchanged, which is worse.

This also changes what happens when the slope is exactly zero. Math.Sign used to give 0, which forced r to 0. Now r is +√|R2|. For a least-squares fit with zero slope, R2 should come out at or near zero anyway, so in practice the result should barely move. Negative slopes still produce negative r, and positive slopes are unchanged.

In the exponential mode the sign has to come from tmpB, the slope in log space, not from _statLinRegB, which is Math.Exp(tmpB) and therefore never negative. That mode already uses tmpB, and I'm keeping it that way with the new form.

For tests, I want to clear the stats after entering data and check that x̃, ỹ and the four extremes no longer hold values, alongside the variables that were already cleared. A reset should leave r at 0. A regression on data where all x are equal should run without an exception and leave NaN, not a crash. A decreasing data set should still give negative r in the linear, logarithmic, power and exponential modes.